The power analyser form carries small bits of clutter that make it harder to maintain. The second, minute and hour power history arrays are sized with bare numbers, while the logging code indexes them through the LOGMAXSECOND, LOGMAXMINUTE and LOGMAXHOUR limits. Nothing ties the two together, so changing a limit can leave an array the wrong size. Elsewhere there are throwaway initialisers, temporary DateTime variables and redundant casts. I want this tidied without changing what is displayed or logged: the same halt-time text, loop timing and log line format.

The history arrays PowerSecond, PowerMinute and PowerHour are static fields sized 60, 60 and 25. The logging paths read PowerSecond[LOGMAXSECOND - 1], PowerMinute[LOGMAXMINUTE - 1] and PowerHour[LOGMAXHOUR - 1], so the code assumes each array's length matches its constant. Nothing enforces that. If someone changes a constant, the newest entry either lands outside the array or is read from the wrong slot. The fix is to size each array from its constant. These are compile-time constants, so a static field initialiser can use them. I still need to check that LOGMAXHOUR really is 25 and that the other two are 60. If one differs, this changes the array length, and every loop that walks these arrays with its own literal bound needs a look too.

Several locals exist only to be overwritten. SensorInfo, TextOut and ColumnReader all start as { "" }, but each is assigned before it is read. TextOut is set inside a try whose catch returns. ColumnReader is set from Split on every pass of the loop. SensorInfo should be assigned per line inside its loop. Dropping the initialisers lets the compiler's definite-assignment check prove this. If it complains about SensorInfo, that points to a path that reads it before any assignment, and I should look at that path rather than restore the dummy value.

The halt-time label builds a DateTime at tick zero, adds WhHaltTime seconds, subtracts to get a TimeSpan and then formats it. TimeSpan.FromSeconds gives the same span in one step, and the format string d\d\ hh\:mm\:ss stays the same. One edge case differs. DateTime.AddSeconds on tick zero throws for a negative value, while FromSeconds accepts it, and the custom format does not print a sign. WhHaltTime is probably never negative, but I should confirm where it is set. Both paths round to milliseconds, and the format shows whole seconds anyway.

The loop timing subtracts StartTime from a freshly captured DateTime.Now and takes TotalMilliseconds. Writing that as one expression reads the clock at the same point, just after DrawGraphPowerAndLog and before the DataAvailable handler is reattached. So LoopTime means the same as before. The per-second, per-minute and per-hour log writers, and the sound interface error log, each store DateTime.Now in a local used once. Inlining it keeps the "yyyy/MM/dd, HH:mm:ss" format and the rest of each line unchanged.

In the display copy loop, WaveDataLeft and WaveDataRight are int arrays, so casting their elements to int does nothing. LocalWaveDataLeft and LocalWaveDataRight probably hold ints as well. If they hold a wider numeric type, the implicit conversion still applies, so removing the casts changes nothing. The index arithmetic, including the SensorPhaseCorrection offset on the right channel, stays exactly as it is.

The most useful test pins the sizing relationship: each history array's length equals its constant, so the last-element reads stay in range. For output, a check that the halt-time label renders a known value unchanged would help, for example 90061 seconds as 1d 01:01:01. A check that a written log line still matches the date, voltage, current and power layout would also help. The rest is mechanical, and the compiler checks it more closely than a test would.